Across the ResourcesManager components, SetDataValue rejects a value of the wrong type by returning an error Result whose code is the bare literal 28011. The same number is copied into dozens of places and is written as 28011L in some files and 28011 in others. Each one should refer to a single named invalid-value code, so that the code is searchable, self-documenting and can be changed in one place.

In this file's SetDataValue switch, three branches reject a value of the wrong type: one of them is the case just before "TSUPID", and another is the "TSUPID" case itself. Each builds a new Result with the long literal 28011L, ResultSeverity.Error, and the localized "Component_ErrorInvalidValue" message, which is formatted with the field name, the expected type ("System.String" or "System.Int32") and the value. The number carries no meaning where it appears. Sibling components repeat it, sometimes as an int and sometimes as a long, and sometimes fully qualified under Welririx.Core. I want every site to use ResultCodes.COMPONENT_ERROR_INVALID_VALUE in Welririx.Core.

I'm not adding a private const or helper inside each class. The code spans many components, so one shared definition beside Result is the right home. The constant has to keep the value 28011 and a type that Result's constructor accepts, because callers may compare codes numerically. I still need to check whether the int/long mix currently binds to the same overload. Each file needs the right using, or must qualify the name fully, as one sibling does. The severity, the message key and the arguments stay exactly as they are. A test should pass a wrong-typed value for one of these fields and assert that the returned code equals 28011 and the severity is Error.